The analysis code that computes shortest-path counts and centrality no longer builds. The `Node` and `Edge` types now expose adjacency traversal under different member names. The head of a node's outgoing-edge list is `aX3P`, and its successor is `Edge.Next`. The head of the incoming-edge list is `YX3r`, and its successor is `Edge.NextLinked`. This file still uses the old names, `FirstOutEdge`, `NextOutEdge`, `FirstInEdge` and `NextInEdge`. It needs to compile against the current graph API again. Every traversal must behave exactly as before, so that computed results do not change in either directed or undirected mode.

Every algorithm in this file walks a node's neighbourhood the same way. This holds for the unweighted BFS variants and for the heap-based weighted variants that seed from the source `s` and then expand each settled `v`. Outgoing edges are walked from `FirstOutEdge` along `NextOutEdge`, and the code reads `e.Target`. When `directedMode` is false, a second loop walks incoming edges from `FirstInEdge` along `NextInEdge` and reads `e.Source`, so the edge is crossed in both directions. The surrounding logic does not depend on how the list is reached. That logic covers the `_visited` checks, the `sigma` accumulation, `checkFinitenessOrThrow`, the overflow `ArithmeticException`, and `nodeWeights` set from `getWeight(edgeWeight, e)`.

The cause is outside this file. The graph types have had these members renamed, and other callers are being moved over at the same time. The routing code and the hierarchical layout code already use `YX3r`/`NextLinked` for in-edges and `aX3P`/`Next` for out-edges. So the fix here is purely mechanical. Each out-edge loop header becomes `aX3P` / `Next`, and each in-edge loop header becomes `YX3r` / `NextLinked`. Loop bodies stay untouched. The names themselves are unclear, but they are what the types now offer, and I follow them.

One alternative is to add forwarding properties with the old names on `Node` and `Edge`, which would leave this file alone. I prefer not to. The related callers have already switched, and two names for the same chain would invite mixed usage. The generic `Next` is the worst case: `ListCell` also now has a `Next`, so the word alone says little about which chain is being followed. One consistent vocabulary across callers is easier to check.

The real risk is pairing the wrong head with the wrong successor. Starting at `aX3P` but advancing with `NextLinked` would still compile. It would silently jump from the outgoing chain to another node's incoming chain, which could give wrong neighbour sets or loops that never end. So in each of the eighteen loops I check that out-edge loops pair `aX3P` with `Next` and read `Target`, and that in-edge loops pair `YX3r` with `NextLinked` and read `Source`. I still need to look at the `Edge` definition to confirm that `Next` really is the out-list successor and `NextLinked` the in-list one. I am inferring that from how the other callers pair them.

Beyond this file, other callers in the project probably still reference the old names. A project-wide search for `FirstOutEdge`, `NextOutEdge`, `FirstInEdge` and `NextInEdge` should come back empty once everything is moved. Any `GetNext()` calls on list cells and `GetEdgeTo` uses need the same check, since those appear to have changed alongside.

Tests should pin down that results are identical to before. Useful cases are small hand-checked graphs, run in both directed and undirected mode, with and without edge weights. Directed mode must follow only out-edges. Undirected mode must also reach predecessors through in-edges. Worthwhile extras are a node with several parallel edges, a self-loop, and an isolated source, to show the traversal visits every edge exactly once and terminates. The existing overflow and non-finite weight exceptions should still fire for the same inputs.